After fuel runs out and the game-over screen appears, choosing to play again starts the new game with an empty tank, so it ends almost at once. A replay should begin with a full tank, just as the first game does.

UIFuel keeps the tank level in a static `amount`, which starts at 1f. Its Start only copies `amount` into the gauge image's fillAmount. Statics survive a level load, so after fuel reaches 0 and level 3 (the end screen) loads, replaying by way of GameOver's oddly named `Xayebiakoam` reloads level 1 with `amount` still at 0. That probably ends the run again on the next tick. The simplest fix is to set `amount` back to 1f in Start before the gauge reads it, so each scene that creates the fuel UI begins full. Resetting in GameOver would only cover one route back into play and would miss any other entry point.

The existing fuel test already drains the tank to the end screen. I'll extend it to call the replay method, step frames until level 1 has loaded, and check the level index. Then I'll check that the gauge is close to full. It reads slightly under 1 after a frame of drain, so comparing against 0.99 at three decimal places pins it down. I'll rename the test to say it also covers the refill.